In the DG.EA.Tests code, the static helper that looks up the ID of the "main" branch, division or balance sheet group is called `Main`. That name reads like a program entry point. It probably draws a compiler warning about a `Main` method with the wrong signature for an entry point, and it hides what the helper actually returns.

I want the helper renamed so it clearly says it returns an ID and no longer looks like `Main`. Every call site used to build customers, invoices, deposits and finance-charge scenarios should be updated. Test behaviour must stay exactly the same.

The helper is a one-line expression-bodied method, `static int Main(string table, string key, string flag)`. It calls `Connection.GetSingleDBValueInt(key, table, flag + " = 1")` and returns the first matching key. The tests call it for three pairs: `GLBranches` with `MainBranch`, `GLDivisions` with `IsMainDivision`, and `GLBalanceSheetGroups` with `IsMainBalanceSheetGroup`. The results fill `BranchID`, `ARBranchID`, `DivisionID` and `BalanceSheetGroupID` on customers, invoice headers and details, and deposit receipts. It is also used in the finance-charge customer setup.

The trouble is the name. In C#, a static method called `Main` is special. This one takes three strings and cannot be an entry point, so the compiler probably warns that it has the wrong signature. If the project's settings ever make warnings fail the build, or an entry point is looked up in this assembly, it could become a real problem. A reader scanning the class would also take `Main` for a program entry point rather than a lookup. The name says nothing about returning an identifier, so calls like `Main("GLDivisions", ...)` are hard to read.

A better name fits what the method does. `MainID` keeps the link to the "main" flag columns and adds that it returns an ID. I'll keep it `static`, `int`-returning, with the same parameter order and the same body, so only the name changes. I considered splitting it into three separate methods, such as main branch, main division and main balance sheet group. That would spread the query string across several bodies and make a bigger change than the problem needs. The single parameterised helper already removes the duplication.

Every call site in the file has to change together, or it won't compile. That includes the chained `inv.BranchID = inv.ARBranchID = ...` assignment in `NewInvoice`. It also includes the three consecutive assignments in the deposit builder and the `BranchID` on the late-payer customer. I still need to search the project for any other caller of this `Main`. It is private by default, so there probably is none. I also need to confirm the class has no other member already named `MainID` that would clash. The flag string still goes straight into the where clause, so the table, key and flag arguments must stay identical.

No new test is needed, because behaviour is unchanged. The existing tests that create customers, invoices, deposits and finance charges are the check. They should still resolve the same branch, division and balance sheet group IDs and post to the same accounts. A clean build without the entry-point signature warning confirms the rename did what it was meant to.